Two expressions in Game1 carry no-op clutter: the static G accessor returns g through a redundant null check, and Update computes the timeline clock with a pointless "+ 0". Simplify both so the code reads clearly, with behaviour left exactly the same.

The static property G returns g when g is not null and null otherwise. That is just g with extra steps, and it hides the intent the doc comment already states, which is to return the most recently built Game1 or null before one exists. In Update, t is set from gameTime.TotalGameTime.TotalSeconds plus zero. Adding zero to a double does nothing useful here, yet it looks like a leftover offset, which is risky because the comment says this one clock drives the whole timeline.

I am rewriting G to return g directly and dropping the "+ 0" from the assignment to t. Both are pure cleanups, and no callers need to change. The null case still returns null, and t still holds the total seconds since start. Any existing test of the timeline or of G before construction should pass unchanged. I am not adding a time offset constant, because nothing asks for one.